Pooled objects with a timed lifetime are only freed after their first hand-out. When the pooler reuses one, nothing frees it again. And if an object is freed early and handed out again, the earlier timer can free the new use too soon. Each hand-out should last its full lifeTime.

Today PoolerRecycler starts its Easing timer in Start. Unity calls Start only once per component, so the recycle runs on the first hand-out only. After ResourceManager.freeGameObject returns the object to the pool and it is handed out again, no new timer starts and the object stays in use forever. I want the timer to start on every hand-out instead, so I hook OnObjectActivated. The pooler is meant to send that message each time it hands an object out, and I still need to check that it really does, for fresh and reused instances alike.

That raises a second problem. An earlier timer can still be running when the object comes back: freed by hand, then taken again before the old lifeTime ends. That stale timer would free the current use early. I could try to cancel the easing on free, but I'm not sure the Easing API can cancel, and the free can come from outside this component. So instead I count hand-outs. Each timer captures its own number and only frees the object if no later hand-out has happened.

The test should put PoolerRecycler on the blueprint itself. It hands out the object, frees it by hand partway through, and re-takes the same instance. Then it checks the object is still used after the old deadline and freed only after its own lifeTime.